The lobby's workshop cannot be used in the headless scene setup. Pressing the workshop button and choosing the compose entrance should open a working workshop window. In it, a player should be able to pick a blueprint from the list and compose its fragments into the item. On the decompose tab, the player should be able to pick an owned piece of equipment and, after confirming, take it apart to get the fragments back. None of this works today because the window and its list cells are never set up.

The scene registration table sets up the lobby windows and prefabs, such as wnd_MessageBox with its OK and close buttons, and wnd_MessageHint. It has no entry for the workshop window or for the cells its lists build. So the page switch to PersonPage_WorkShop has nothing to show: no uiFragmentManager, no compose or decompose fragments, and no DMListView to populate.

I'll register wnd_WorkShop as an inactive prefab, because the page controller probably shows it only when the workshop page becomes active. Its scripts are attached by path. The root gets uiFragmentManager. Each subwindow gets its fragment script, plus a DMListView whose m_childPath points at the blueprintCell or equipListCell prefab. Each fragment's action button routes to OnButtonClickProc, and the two tab buttons under subWnd_Common do the same. The cells are registered as inactive prefabs too, each with DMListViewItem plus its own cell script, so the list can instantiate them.

Elsewhere, the network callbacks need to say which formula kind has arrived. Decompose currently reuses the compose handler, so it has to clear the compose flag and set its own. The test fixture must reset the CFragmentManager singleton, because it caches formulas across tests.

The test should buy a blueprint and three fragments and enter the workshop through the lobby button and its entrance. It then selects the first list row and checks SelectedPrintID and that the formula arrives. After composing, the coat should exist and the fragments should be used up. Finally it switches tabs, decomposes through the message box, and checks that the fragments are back and the coat is gone.